Proxy settings break when any value contains a pipe character. If someone enters a password such as "p|w", the saved proxy setting no longer reads back correctly. Reopening the proxy settings form puts values in the wrong fields, and the connection code builds the proxy with the wrong host, port or credentials. Users whose passwords or other fields contain '|' cannot use the proxy feature at all. Every field should round-trip exactly as typed, whatever characters it holds, both when the form is reopened and when the proxy is applied for network access.

Right now the form saves the proxy setting by appending the enabled flag and then host, username, password, port and domain, each followed by a bare '|'. It then encrypts the whole string. On load, the form and AccessCRM's proxy setup both split CommonModule.ProxySetting on '|' and read positions one through five. A '|' inside any value adds an extra element, so every later field shifts. The password "p|w" would put "w" into the port slot, and Convert.ToInt32 on the port would then probably fail or produce garbage.

I want to keep the pipe-separated layout, so existing saved settings without special characters still load. I'll escape each value with Uri.EscapeDataString when saving and unescape it with Uri.UnescapeDataString when reading. Escaping turns '|' into a percent sequence, so the separator can only come from the format itself. I prefer this to switching delimiters, which only moves the problem, or to a new serialization format, which would orphan existing settings. One edge case remains. An old setting whose raw value contains a '%' followed by hex digits would be decoded differently after this change. That seems rare enough to accept. The leading "True" flag is written unescaped and stays comparable as before.

Both readers have to change together: the form's load path and AccessCRM.SetProxy. Otherwise one of them sees escaped text. I should probably check for any other place that splits ProxySetting. The existing round-trip test should switch its password to "p|w". It should then assert that the reopened form shows "p|w" in the password box with every other field in place. It should also assert that the NetworkCredential built by SetProxy carries "p|w" and that the proxy address is still port 8080.